A standing enemy that is hit by a ball while it is attacking can get stuck. It shows the damage reaction but never flinches, so it stays frozen in DAMAGE instead of walking again. Any enemy hit mid-attack should pause for 0.5 s, return to walking, and still be killable by later balls, the same as an enemy hit outside an attack.

When an enemy is hit, TekiScript plays the DAMAGE animation, sets TekiSt to DAMAGE and turns the agent off. It sets DamageFlg and the 0.5 s DamageWaitCt unconditionally only when the enemy is not attacking. During an attack it sets them only if nav.enabled. A STOP enemy in the middle of its attack probably has its agent off, so no wait timer starts. Nothing then appears to move it out of DAMAGE, and it stands still. The cleanest fix is to drop the branch and always set DamageFlg and DamageWaitCt = 0.5f. A hit is then handled the same way whether or not the enemy is attacking. The "attack timing continues" special case has no clear value worth keeping.

The test stage builder in Stages works around this today. It uses a 0.1 s Attack state and a comment that says no MoveWaitTime is set so recovery happens. I'll set that state back to 1 s so a hit reliably lands mid-attack, and drop the workaround comment. The test should do the following. Find a STOP enemy and wait for the ATK animation. Set NowHp to 15 so one ball leaves it alive, then shoot and check HP is between 1 and 14. Park the ball so it can't hit again. After 0.5 s, assert the enemy is in WALK. Then keep shooting, up to 20 balls, and assert it reaches DEAD.